The reference a chart element holds to its owning node goes by different names across the charting code. In most places it has an unclear name, rbiko, while annotations call it m_owner. The palette code that maps step limits and values through a surface series' 3D view is hard to follow, because nothing says that surface.rbiko is the view the series belongs to. I want one clear, consistent name for this parent reference everywhere it is used, so the owner lookups read plainly. Runtime behaviour must stay exactly the same.

In this palette class, the owner is checked in three places: when the step limits are mapped, when a reversed axis adds an extra step, and when a value is looked up. If the owner is a SurfaceSeries3DBase, the code takes that surface's own owner, casts it to View3D and calls rbmtx to map a Y value into view space. The limit-mapping step converts each ps.m_dMaxValue this way, and does it only when surface.rbiko is not null. When surface.rbmov is reversed, it maps m_dMinValue and inserts an extra PaletteStep. The lookup maps the incoming value the same way, so both sides are compared in the same space. The logic is fine. The problem is that rbiko tells a reader nothing about what it is.

I'm renaming the field to m_Parent rather than adding a readable property that forwards to it. A forwarding property would leave two names for the same thing, and the next reader would still meet rbiko in the internal code. A straight rename lets the compiler find every use. This is purely a rename. The casts, the null check on the surface's parent, the order of the reversed-axis insertion and the comparison in the lookup all stay as they are. I'm not changing any behaviour here.

The rename reaches well beyond this file. The axis code uses the same reference for its View3DBase accessor, World3DCoordToValue, ValueTo3DWorldCoord and GetGridWalls. The waterfall series uses it when it unregisters from m_listWaterfallSeries3D and when it casts to View3D. The 3D annotations use m_owner, which I'll fold into the same m_Parent. The font-change handler walks font and title owners through it. While I'm in the waterfall series I'll also rename rbemg to m_Chart and GetTitle to GetDescriptionText. The font handler still has a chartTitle.rbiko reference further down, and other files probably use the old names as well. Those still need a look before I consider the rename finished.

Since the rename should change nothing observable, the tests should pin down the current output. A ValueRangePalette owned by a surface series should return the same colours in gradient and bands mode, with the Y axis both normal and reversed. Annotations, axes and waterfall series should still resolve their owning View3D correctly. Beyond that, a clean build is the main check that no old reference is left behind.